On the Xero accounting settings page, the "run now" stock download and the trial-extension notice show raw locale resource keys to the admin instead of readable text. Admins should see the localized message, for example "Neither stock nor price download is enabled."

When the run-now action succeeds, the controller puts whatever DownloadStockAsync returns straight into the JSON message. The success notification after RenewTrialPeriodAsync passes XeroAccountingDefaults.LocaleResources.TrialPeriodExtended, which is a resource key, directly to btp.SuccessNotification. The service side probably hands back keys, not text, so both paths show the key. The other controller has the same flaw with the tenant error, and I am fixing that one alongside this.

The variable names here are unclear, but btn appears to be the localization service and btp the notifier. I will resolve both strings through btn.GetResourceAsync at the controller rather than making the service return finished text, because the notifier and JSON layer are the right place to localize. That leaves the service contract as keys. A theory test on RunNowDownloadsStockBehindTheLicence should cover DownloadStock both true and false. The false case should assert the readable "Neither stock nor price download is enabled." text and not the key.